Requests for saving and processing item slips fail whenever the invoice data contains an apostrophe or a backslash, for example a customer name or a Turkish description like "Ankara'dan", or a file path in a note. The helper wraps each JSON argument and the session info in single quotes when it builds the request body, so such characters break the body and the server either rejects it or reads the wrong values. Every request built this way in the helper should carry these values through intact, so users can save slips with ordinary text without workarounds.

Right now every request-building method in this helper assembles its body by hand with a StringBuilder. It opens an object, writes a key such as 'FaturaJson' or 'GnlFatJson' in single quotes, then appends the caller's JSON string verbatim between single quotes, and finishes with the session info from the auth item the same way. SaveItemSlips and the methods after it all follow this pattern, including the one that takes ItemSlipsReadAndSaveParamJson with a lowercase auth parameter. Nothing is done to the appended text, so the outer structure only holds as long as the payloads never contain a single quote or a backslash.

That assumption does not hold for real data. The inner JSON is normally produced by a serializer that uses double quotes, so double quotes are harmless inside a single-quoted value, but free-text fields routinely include apostrophes, and a backslash can appear in paths, escaped sequences the serializer already wrote, or the session info. An apostrophe ends the outer string early, and a backslash gets consumed as an escape by whatever lenient parser accepts single-quoted strings on the other side, probably a Newtonsoft-style reader. Either way the value that arrives is not what the caller sent.

I want one small private helper that escapes a value for placement inside a single-quoted string, and every append of a caller value or of the session info goes through it. Backslashes have to be doubled first and apostrophes escaped second; doing it in the other order would double the backslash I just introduced for each quote and corrupt the result. I considered replacing the hand-built bodies with a proper serializer producing a real object, which is cleaner, but it changes the quoting style and the exact wire format of every request, and the server side's expectations would need checking for each endpoint. Escaping keeps the current shape byte-for-byte for any input that was already working, which is the lowest-risk fix.

Null needs care. Appending a null string to a StringBuilder writes nothing today, so the helper returns null unchanged and the body stays exactly as it is now for missing arguments. Values with neither character pass through untouched. Double quotes are deliberately left alone, since inside a single-quoted literal they need no escaping and escaping them would alter inner JSON that currently parses fine.

The change touches each of the methods that build a body this way: the two-argument invoice saves, the ones with only GnlFatJson, the combined invoice and waybill variant, the one with order data, the two taking ItemSlipsCodeParamJson, and the read-and-save one. There is a stretch of the file between those that I still need a look through, in case another method builds a body by concatenation and should get the same treatment; it would be odd to leave one endpoint inconsistent.

A test should build a body from inputs containing an apostrophe, a lone backslash, and a backslash immediately before an apostrophe, parse it with the same kind of lenient reader the server uses, and assert that each property comes back equal to the original string. It should also pin that a null argument still yields an empty value and that plain inputs produce exactly the same body as before.